On the login window, the user-agreement consent toggle is only read when the window opens. If the player ticks or unticks it while the window is open, the login state does not follow until the window is reopened. The consent change should take effect immediately.

Right now OnInit wires the login buttons (BtnYKDL and the two agreement text buttons), but nothing listens to the LognTg toggle. OnOpen calls SetToggle once with the toggle's current isOn, so the window acts on whatever state the toggle had at open time. A later tick or untick is ignored until the next open. The fix is to hook SetToggle to the toggle's onValueChanged in OnInit. SetToggle already takes a bool, so it can be the listener directly.

I keep the OnOpen call so the initial state is still applied. A listener alone would not fire if the toggle's value never changes. I register in OnInit rather than OnOpen, which probably runs once per window instance, so reopening should not stack duplicate listeners. That is the same kind of problem being fixed for reused rows in BankWindow. The comment in OnOpen needs updating. A test should flip LognTg while the window is open and check that the login state follows straight away. It should also confirm that one change calls SetToggle exactly once after several opens.